In PlayerCar_Script, three spots carry leftover clutter that makes the code harder to read. There is a doubled assignment to the rigidbody's centre of mass, a one-use local for resetting GUI alpha, and a temporary variable in GetFontSize. Tidy these so each reads as a single clear statement, with no change in behaviour.

In the setup code, the line that lowers the centre of mass assigns rigidbody.centerOfMass twice in one chained expression. The result is the same either way, but it looks like a copy-paste slip and invites a second look every time someone reads it. I'll drop the duplicate so it becomes one assignment that keeps x and z and sets y to 0.2f. In the GUI branch that resets the alpha after the tweened stars, a local float named alpha holds 1.0f only to be copied into c.a. Writing 1.0f straight into c.a is clearer, and the comment above already explains why. GetFontSize declares size, assigns Mathf.Min(Screen.width, Screen.height) / Ratio to it, and returns it. A direct return says the same thing.

None of this should change behaviour. The centre of mass, the GUI colour alpha, and the integer division in GetFontSize (480/20 still gives 24) stay identical. There is no new logic to test. A quick in-editor check that tipping behaviour, star alpha and font sizes look unchanged is enough.